Under Mono, this form's read-only customer-detail grid goes blank after a second query or after settling a slip, even though the data reloads. The grid should show the refreshed rows, including the settled row's new status, every time.

Both refresh paths work the same way today. They clear the dataset `da` and refill the "客户明细" table through `adapter`. The query button then assigns that table to `dataGrid1.DataSource` again. The settle path assigns nothing and relies on the grid still being bound. On Mono, a read-only DataGrid that stays bound while its table is cleared and refilled stops drawing rows. Simply reassigning the same table probably does not force a rebuild, because the binding never changed.

So in both paths I set `dataGrid1.DataSource` to null before `da.Clear()`. After `Fill` I bind it to `da.Tables["客户明细"]` again, and the settle path needs that rebind too. One unbind per path is enough. The settle refill keeps reusing the filter values left in the select command by the last query, so the rows it shows stay the same. The other forms that refill a grid need the same unbind-then-rebind. A test should query twice, then settle a slip, and check that the grid shows rows each time and that the settled row reads "是".